Sound effects play quieter than the settings say: at an effects volume of 0.8, a clip plays at 0.64 instead of 0.8, and a clip given 0.5 plays at 0.32 instead of 0.4. Also, when a scene brings in a second audio controller, the first one should stay in charge. Right now the duplicate seems to take over even though it is being destroyed.

In Awake, when more than one AudioController exists, the duplicate logs a warning and calls DestroyImmediate on its own gameObject. It then falls through and runs the rest of Awake. That remaining code probably registers the duplicate as the controller that GetAudioController finds, which is how the first controller loses its place. Returning right after the destroy stops the dying object from touching any shared state. A test should start the game, create a second AudioController, and check that GetAudioController still returns the first one.

The PlayOneShot overloads pass GetSFXAudioSource().volume, alone or times the caller's volume, as the volume scale. An AudioSource already applies its own volume to one-shots, so the effects volume gets applied twice and the level comes out squared. The fix is to pass 1f when no volume is given, and to pass the caller's volume unchanged otherwise. The source then supplies the effects factor once, and 0.5 at an effects volume of 0.8 gives 0.4, as the comment intends. I keep the isSoundOn check as it is and only reword the comment so it says where the multiplication happens. A check on the resulting level would pin the 0.4 case, if the test engine reports one-shot volume.